The screen-data types FTransFeaturesData, HFD and BFD are moving to value semantics, and the tests still build them with plain object initialisers. The header-ledger test helper and its siblings need to construct them the new way so they compile and keep checking the same behaviour.

Today the test's Screen() helper builds FTransFeaturesData with `new FTransFeaturesData { ... }`, filling _headerData and HeaderColsList and leaving other members alone. The test then adds `new HFD { address = "H1" }` to HfdList. Sibling tests build BFD the same way. Because these types are probably becoming structs or record structs, I want every construction to start from `default(X)` and set members with a `with` expression, and to do this the same way in every test. That way no test depends on a parameterless constructor or on object-initialiser semantics that may no longer apply. `with` on default only works for value types, so this also confirms the new shape.

There are edge cases with value copies. Members that are not set, such as BfdList here, stay null. So I need to check that AddHeaderMembersToDictionary does not walk them. Adding to configData.HfdList still works, because the list is a reference shared by any copy. I will also look for helpers that index into lists of these types and then mutate the item, since that mutates a copy. HeaderPending is probably one of them, which is why it now takes the rule and an index. The assertions stay unchanged apart from the HeaderPending calls and should keep passing.